The stock-shift and stock-in test classes each carry their own identical private copy of the barcode field map used to parse test scans. Keep one shared definition in the common test helper module, so scan layouts cannot drift apart between the test suites.

Today clsStkShiftTests and clsStkInTests each declare a private Barcodes function that builds the same DataTable. It has dynBar_name and dynBar_val columns, seven fields from batch_no to version numbered 1 through 7 by their position in the split scan, and an expiry_date_format row of yyyyMMdd. The scans the tests build, such as herb, batch, 20271231, 500, 2, BT7, CN, V3, depend on that layout. With two copies, a fix to one could silently diverge from the other. The shared TestDb module already holds helpers like ErrorLog, so the one public copy belongs there. I am not making it a private base class, because the tests are separate classes and the module's members are already reachable without qualification.

Next I delete both private copies. The calls to Barcodes() in those classes then bind to the module function unchanged, for example si.addHerb(..., Barcodes(), code.Split(","c), ...). I should check that no other test class defines its own Barcodes, which would shadow the module one. The table contents stay byte-for-byte the same, so the existing stock-in and stock-shift tests should pass as they are. No new test is needed, although a doc comment on the function should state the scan format it maps.